The CSV report export and the export file-name builder in the main view model use cryptic short local names. The culture variable is called `c`, and the sheet-size tuple has members `K` and `V`. Nearby methods have the same problem: `co`, `inv` (which actually holds the *current* culture), `p`, `r`, `meta`, and the misspelled `rotableparts`. This makes the formatting code hard to read and easy to misjudge when reviewing culture handling.

Please give these locals clear, consistent names. Exported output, file names, and on-screen text must stay exactly the same.

The report builder takes `CultureInfo.CurrentCulture` into a local called `c` and passes it to every `ToString` call. Across the header rows, the per-sheet rows, the job rows, the per-part rows and the sheet-part listing, that is dozens of `ToString(..., c)` calls. A one-letter name gives the reader nothing. It also sits next to a lambda-heavy section that uses `si`, `sm`, `g`, `o` and `p`, so it is easy to lose track of which short name is the culture.

Elsewhere in the class the same culture appears as `co` and `inv`. The name `inv` is actively misleading: it suggests `CultureInfo.InvariantCulture` when the value is the current culture. I want one name, `culture`, used everywhere this pattern appears, so a reviewer can tell at a glance which formatting is culture-sensitive.

The file-name builder projects each sheet stock into a tuple `(K, V)` holding the longer and shorter side via `Math.Max` and `Math.Min`. Nothing in `K` or `V` says that. I'll rename them `Long` and `Short`, which read naturally inside the invariant interpolation `{t.Long:0.#}x{t.Short:0.#}`. That part deliberately uses `FormattableString.Invariant`, and the comment explains why: file names must keep a decimal point regardless of culture. So I leave that alone and touch only the tuple member names.

The same cleanup applies in the sibling parts of the class:
- `p` becomes `state` in `RefreshWorkflow`. In `OnOptimizationProgress`, `p` is the method parameter, so I don't rename it there.
- `r` becomes `result` for the G-code export result.
- `meta` becomes `invariantSize` in `FormatName`, because it really is the invariant mm-size string compared against the stock name.
- `rotableparts` and `mirrorableparts` become `rotatableParts` and `mirrorableParts`.

I considered a bigger refactor instead, such as a small CSV-writer helper or pulling the culture into a field. I'm not doing it. The goal here is readability with zero behavioural risk, and a pure rename keeps every format string, separator and quoting rule byte-identical. The existing comment about decimal commas not clashing with the semicolon separator still holds unchanged.

The main risk in a rename this wide is shadowing or capture mistakes. Within the report method, `culture` must not collide with any existing local or lambda parameter; I'll check that `culture` isn't already used there. In `RefreshWorkflow`, renaming `p` to `state` must not collide with a `State` property access. C# is case-sensitive, so `state` and `State` are distinct, but each former `p.` usage must now point at `state`. In the G-code export, `result` must not conflict with another local of that name in the same method scope, which I still need to verify. The compiler will catch any collision, and any missed occurrence fails to build, so a clean build is a strong signal that the rename is complete.

No behaviour changes, so existing tests should pass untouched. If there is coverage for the CSV export, it is worth having a test that generates the report under a culture with a decimal comma (for example `cs-CZ`). It should assert that numbers use the comma and fields stay semicolon-separated. A second test for the export file name should assert that a 1500×3000 sheet used twice yields "(3000x1500)2x", with the long side first and invariant formatting, whatever the current culture is. Those two tests would show that the renames left output untouched.